When a web map definition has no basemap configured, dependency extraction stops early. Any tables in the definition are never read, and FromEntityId and RelationshipType stay unset on links already collected. It should still warn, then go on processing the rest of the definition normally.

Today, when webMapModel.BaseMap is null, the method adds a DatabaseEntityWarning saying no basemaps are configured and returns dependencies right away. The existing comment already admits the result: tables later in the definition are skipped, and FromEntityId and RelationshipType are left unset on links gathered before that point. The warning is useful, but returning there throws away everything that follows. If I simply delete the return, the next foreach runs over webMapModel.BaseMap?.BaseMapLayers, which is null in that case and would throw.

So I keep the warning, drop the early return, and have the loop use an empty list of BaseMapLayer whenever the basemap or its layers are null. That also covers a basemap that exists but has a null BaseMapLayers, which would throw today. I would rather do this than wrap the loop in an if, because it keeps one straight path through the method. I also update the comment to say tables are still read. A test should feed in a definition with no basemap and some tables, then check three things: the warning is present, the table links are produced, and every link has FromEntityId and RelationshipType set.